The tile-spawning logic in the player controller uses cryptic abbreviated field names, `nxtSpwnSet` and `spawnArr`, which make the rule "tile 3 must be followed by tile 4, and tile 4 never appears on its own" hard to follow. I want these fields to have clear, descriptive names, with the explanatory comments kept accurate. The spawning behaviour must stay exactly the same. This is purely a readability cleanup so that future changes to tile sequencing are less error-prone.

Right now `SpawnTiles` picks a random index into `tiles` and stores it in `spawnArr`. If that index is 4 and `nextSpawn` isn't 4, it swaps it for 0. If `nxtSpwnSet` is true, it overrides the pick with `nextSpawn`, then resets `nextSpawn` to 0 and clears the flag. It instantiates the chosen tile and, when the index is 3, sets `nextSpawn` to 4 and raises the flag. The name `spawnArr` suggests an array, but it is only an int index. `nxtSpwnSet` is an abbreviation of "next spawn set". I'll rename them to `spawnIndex` and `nextSpawnSet`. That lines them up with the existing `nextSpawn` field and says what each one holds. I considered collapsing the flag into a sentinel value of `nextSpawn`, but that changes logic. This task is only about names, so I'm keeping the two fields separate.

Both fields are private. Every use should therefore be inside this class, but I'll still search the project for the old names, including any string-based references, to be sure. The comment that mentions `nxtSpwnSet` has to be updated as well. The conditions, the reset order and the instantiate position must not change. Since this is a pure rename, there is no new behaviour to test. A check worth keeping is that over many spawns, tile 4 appears only directly after tile 3 and tile 3 is always followed by tile 4. That holds before and after the rename.